The scene builder sets up more than the game needs, and it spreads related setup across files. The return and are-you-sure popups get an extra "Open" state that greys out the stage, which we no longer want. The tutorial helper text is created in one place and then given its label, image and tap-to-dismiss behaviour in another. The builder should create only what the runtime uses, and each piece should be set up in one place, so the scene stays lean and is easier to follow. The popups and the helper text must still behave as before otherwise.

Right now BuildMisc loops over ReturnPopup and AreYouSurePopup. For each one it takes the Animator, adds an "Open" state carrying a UI_GreyOut, and adds an exit from "In" to "Open". That loop is the only reason I can see for the screens file to keep those two popups in fields of their own. Elsewhere they are already reachable as Game.m_returnPopup and Game.m_areyousurePopup. Once the grey-out goes, I drop both fields and wire the are-you-sure confirm button through Game.m_areyousurePopup. The popups keep their "In" state and their close behaviour. They just stop greying the stage while open.

The helper text is split in two. The tutorials setup makes a bare "HelperText" object with an Animator. BuildMisc later finds it through Tutorials.m_helperTextAnim and gives it a "HelperTextLabel" text, an Image, a Button and a UI_HelperText whose setHelperPanelInActive is hooked to the click. I'd rather build it once, where the tutorials are built, using the existing Btn helper with the "Follow the hand" text. The Animator and UI_HelperText sit on the same object as the button, so a tap still calls setHelperPanelInActive. One thing to check is what names Btn gives its child label and image. If anything looks up "HelperTextLabel" or the "HelperText" sprite by name, it needs a look. I also update the file's header comment so it no longer mentions the grey-out or the helper text, and so it lists the video ad among the developer tools.

A test should pin down a few things. Neither popup's Animator has an "Open" state or any UI_GreyOut. Game.m_returnPopup and Game.m_areyousurePopup are still assigned. The are-you-sure confirm button still closes its popup. The helper text object carries a Button, an Animator (as Tutorials.m_helperTextAnim) and a UI_HelperText, and clicking it runs setHelperPanelInActive.